The native wrapper classes such as CBReverseChargeSalesListArchiveCollection cannot be built around an existing native pointer, and there is no way to say whether the wrapper owns that object. The native object should be freed exactly once, and only when the wrapper owns it, so that borrowed objects are never freed and nothing leaks.

The wrapper holds a native pointer and a protected __ownsNativeInstance flag. Its Dispose pattern calls SuppressFinalize after the release, and the comments expect the finalizer not to free a second time. Nothing sets the flag, though, and I see no single place that frees the native memory. I will add a constructor that takes the pointer and an ownership flag. A one-argument overload will default to not owning, so any code that wraps a borrowed pointer stays safe from freeing memory it does not own.

The release goes into a private DestroyNative. It checks both ownership and a non-null pointer, and it clears NativePtr before it calls Module1.delete with the native type's size. That makes a repeated call from Dispose or the finalizer do nothing. The same pattern has to go into the sibling wrappers too: CDField, CBAccLinkUpdateCollection, CDFieldMetaData, CBReportCollection, CBRecurringEntryCollection and CBRemittanceCollection. I still need to check that Dispose(bool) actually calls DestroyNative. Tests should pin down three things. A non-owning wrapper never frees. An owning wrapper frees once. A double Dispose followed by finalization is harmless.